PermissionFunctionEnum now has a SeldonFilter_AddOrEdit member, but the string parsing extensions don't recognise it. Its code name and its description "Разрешает добавлять и редактировать фильтры Seldon" both fail to parse, so stored or submitted permission values for adding and editing Seldon filters can't be read back.

The parsing helpers in PermissionFunctionEnumExtensions check input in a fixed order. First they try each description, only when the caller asks for descriptions. Then they try each code name, compared ordinally here. Only after every name check fails do they fall back to integer parsing. CanMassChangeQuickTickets is currently the last entry in both the description block and the name block. The new member has no entry in either, so its text matches nothing and reaches the integer fallback. That fallback fails for a non-numeric string.

I add one branch at the end of each block, following the existing pattern. One branch matches the Russian description and the other matches "SeldonFilter_AddOrEdit", both with StringComparison.Ordinal. The ignore-case counterparts and the switch-based variant in the sibling files need the same entries, and I keep each "last entry" comment above whichever entry is now last. Tests should cover four cases. The exact name parses. The description parses only when descriptions are enabled. A differently-cased name fails in this ordinal path. The integer value still parses.